The FNC context payload carries the clinical note type and completion state but no patient. Clients need the patient's demographics, identifiers, insurance and photo in that context. The FNC mapper should produce a patient shape that belongs to the context model.

Today the FNC mapper's Map(Patient, ViewFindPatientHeaderDetails) returns a plain PatientDto. It works out isFemale by checking whether the gender name starts with "f", ignoring case. It fetches a thumbnail through _thumbnailGenerator and then fills in Id, FirstName and the other fields. The context model is getting a nested PatientDto type inside FncContextDto, plus a Patient property. So the mapper has to build that nested type, or the result cannot be assigned to the context. Once the nested type exists, the bare name PatientDto is probably ambiguous or points to the wrong type, so I qualify both the return type and the constructor as FncContextDto.PatientDto.

The mapping body itself stays as it is: the gender rule, the thumbnail lookup and the field assignments are unchanged. I still need to check the mapper's other callers, and check that whatever builds the context sets Patient. A test should map a patient and confirm that Id equals PersonUid and FirstName is copied. It should also check that a gender of "f" or "Female" counts as female when requesting the thumbnail, and that a missing or blank name does not.